During module configuration, a command that throws partway through the run does not stop it. The port is closed, but the loop keeps sending the remaining commands on the closed port. The run can then report success for a module that was never fully configured. This happens both for slot modules read from an INI section and for remote modules. The wanted outcome is that such a run ends and reports a command failure.

Today, when sending a command in the slot configuration loop throws, the catch block calls IOAPI.uart_Close(port) and the loop carries on, so later commands go out on a closed port. The remote path behaves the same way. It closes the port, sets io.isOffline, and logs "SendCmd Exception", but then falls through. Neither catch returns, so the caller only sees whatever result comes at the end. I want both catch blocks to return SLOTCMDFAIL right after closing the port. I could try reopening the port or skipping the bad command, but the port is already gone and the module is left half configured, so ending the run is the only honest result. In the remote path, io.isOffline stays set as it does today.

While checking how responses are turned into text, I also need to fix AscArr2Str. Encoding.Unicode.GetString takes a byte count, and passing b.Length cuts the string to half its characters. The tests should cover two cases. The first is a section whose read command, "248C021R", has no stored value after it, sent to an installed 87017 with 8 channels; Config must return SLOTCMDFAIL. The second sets CH7_TYPE to "248C721R" through UpdateCmd and expects RemoteConfig to return SLOTCMDFAIL. The existing wrong-ID check on the same remote should still return SLOTWRONGID afterward.